The autopay summary screen shows the wrong amount line, or errors out, when the saved PayAmount or MaxPayAmount is something other than an empty string. A value of "0", or text that is not a number, currently either picks the wrong branch or throws. The summary should treat blank, zero or unparseable amounts as not set and fall through to the next option. Users should always see a sensible amount description rather than an error.

Today the summary code in the autopay view model checks `SaveAutopayCommand.PayAmount != string.Empty`, then `MaxPayAmount`, and formats each with `double.Parse(...).ToString("0.00")`. The existing comment says non-numeric text throws there and is caught in OnPageAppeared, which means the page lands in the error path. A value such as "0" is also treated as a real fixed amount. That produces a "pay 0.00" line instead of falling through to the cap or the full-amount text. Null would pass the empty-string check and then throw in Parse, too. On the input side the previous screen now clears whichever amount the user did not choose. Leftover values from the other option are still possible from other sources, though, so the display should not trust them.

I'll replace each check with `double.TryParse(...)` combined with a `> 0` test and reuse the parsed value for formatting. Then blank, null, zero, negative or garbage input all count as "not set", and precedence stays the same: fixed amount, then max cap, then full amount. I'm not adding a separate IsNullOrWhiteSpace check because TryParse already covers it. I'll update the comment, and I'll drop the `Payment.Inquiry` using, which this file probably no longer needs. Tests should cover "12.5" shown as "12.50", "0" and "abc" falling through to the cap, and both unset showing the full-amount text.